The adjustments screen crashes or misbehaves on ordinary input. Typing something that is not a number into the adjustment amount box throws, when it should simply clear. Clearing the ledger account selection throws, when the "to"/"from" account boxes should just go blank. Typing in the loads box keeps throwing the caret back to the start, because the uppercasing rewrites the text on every keystroke. A driver number containing an apostrophe breaks the lookup against the target driver list. Users should be able to enter data without the form failing or fighting their cursor.

Each of these handlers trusts its input. The amount box's normalising code calls double.Parse on the text after stripping "$" and spaces, so any non-numeric entry raises an exception. The ledger account handler calls SelectedValue.ToString(), and SelectedValue is null when nothing is selected. The loads TextChanged handler assigns Text = Text.ToUpper() whenever the text is non-empty. Setting Text probably fires TextChanged again and moves the caret, so even text that is already uppercase gets rewritten and the cursor jumps.

For the amount, I'm switching to double.TryParse and clearing the box on failure. Clearing fits better than reverting to the previous value, because the handler keeps no previous value. Valid input still goes through the same "$ #,##0.00" format. For the ledger combo, a null-conditional with a fallback to "" blanks both read-only boxes. The line that disables them stays as it is. For the loads box, I only rewrite the text when it differs from its uppercase form, and I save and restore SelectionStart around the assignment. That also stops the handler from re-running the rewrite on its own change. ToUpper keeps the string length the same for ordinary characters, so restoring the same index is fine.

The driver lookup builds a DataTable.Select filter by concatenating Driver2ID inside single quotes. An apostrophe in the split token ends the literal early and the expression fails to parse. I'm doubling single quotes in the filter value, which is how DataColumn expressions escape them. SelectedValue is still set from the raw Driver2ID, since that compares values and is not parsed as an expression. I still need to check whether other Select filters in the file build strings the same way. Other spots probably want the same escaping, but I'll leave them alone here.

Tests should cover these cases. Entering "abc" in the amount box gives an empty box, and "1250.5" gives "$ 1,250.50". A ledger combo with no selection leaves both account boxes empty and throws nothing. Typing lowercase mid-string in the loads box uppercases it with the caret still at the insertion point, and already-uppercase text is left as it is. A driver text whose first token contains an apostrophe runs the lookup without a filter syntax error.